Double-clicking the photo in the image information window relies on a Graphics object that is declared in a way the handler body cannot work with, so the handler is unreliable. It should draw as intended, release the Graphics afterwards, and always restore the normal cursor.

PictureBox_Photo_MouseDoubleClick opens a Using block on grDst with an initial value of Nothing. In VB a Using variable is read-only, so the body probably assigns grDst to a real Graphics, which a Using block does not allow. Even if it compiled, disposal would only see the initial Nothing. The handler needs an ordinary local variable instead. I declare grDst with Dim, still starting at Nothing, and dispose it after the Try block when it is not Nothing. That also covers the case where an error happens before it is ever created.

Putting the disposal inside a Finally would be stricter. But the existing Catch already handles errors by showing a message box, so control reaches the line after the Try in both the normal path and the error path. I reword the comment above the cursor reset so it no longer mentions the Using block. A UI test should double-click with a small JPEG loaded, then check that no error message is shown and that the cursor ends up as Default.